In the calendar editor, clearing or deselecting the calendar or entry list crashes or loads bogus data instead of doing nothing. Refreshing a calendar while an entry has unsaved edits reloads that entry over the edits instead of keeping them. Edits should never be silently lost.

The handler for `lb_calendars` selection changes, and the handler for `lb_calEntries` selection changes, pass `SelectedIndex` straight into `LoadCalendarInformation` and `LoadCalEntryInformation`. A ListBox reports -1 when it has no selection, and the code itself notes that clearing the listbox drops the selection. So a clear or refill probably fires these handlers with -1, and the loaders then index out of range or show junk. I'll return early on -1. In the entries handler, the pending save still runs before that check, so the outgoing entry is kept. `currentSelectedEntry` and `currentSelectedCalendar` then keep their old values, which the later save paths still rely on. The existing `!= -1` check further down becomes redundant, and I'll leave it.

The refresh method has a second problem. When `needSaveEntry` is set, it calls `LoadCalEntryInformation(lb_calEntries.SelectedIndex)`. That overwrites the screen with stored data and discards the user's entry edits. It should call `SaveCurrentEntry(currentSelectedEntry)`, like the entries handler does. A test should cover three things: clearing either list raises no error; editing an entry and then refreshing keeps the edit; and the previous entry is still saved when the selection goes to -1.